In LoadGraphicsContent, the method signature and the effect setup calls are wrapped across lines at odd points, for example right after an opening bracket or inside a parameter index. This makes a short method hard to read and review. It should be laid out conventionally, with behaviour unchanged.

LoadGraphicsContent creates the vertex declaration and loads the effect only when loadAllContent is true. It then sets FireTexture, ViewportHeight and Duration on the effect. The logic is fine, but the formatting is awkward. The parameter list breaks after "bool". Each Parameters lookup splits the bracket from its string key, and the SetValue arguments sit on lines of their own even when they are short. I plan to rejoin these so each call reads on one line. I'll keep a single continuation where a line would otherwise get long: the FireTexture texture load and the Viewport.Height argument.

This is purely whitespace. The same parameter names, asset paths, values and order of calls remain, and the comment about ViewportHeight being read once at load stays as it is. That stale-on-resize behaviour is out of scope here. Nothing else needs to change, and no new test is warranted. Building and running the fireball rendering as before is enough to confirm the same output.